When a document is opened from the Open dialog, only the main drawing is copied into the local working folder. The drawings it references as linked documents are left behind, so AutoCAD cannot resolve the external references. Opening a document should also copy every linked document into the same folder beside it, so the drawing opens complete. The user should also be warned, in a single message, which of those linked documents are obsolete, so they know some references point to outdated material. Afterwards the references in the local copy should point at the copied files.

Today OpenFile, driven through frmOpen and btnOpen, resolves the chosen level to its document. It copies that one file into the WRENCHTEMP folder under the temp path, as the existing test checks for T-9701.dwg. Nothing looks at DOC_INFO_LINKS, the table that records which documents a given IDOC_ID and INT_REV_NO reference through X_IDOC_ID. So the xrefs a drawing depends on never reach the working folder, and AutoCAD opens a drawing with broken references.

The fix is to query DOC_INFO_LINKS for the opened document and copy each linked file into the same folder, under its own stored file name. I will not rename the linked files to match the parent. The xrefs inside the drawing are then pointed at those local copies by clearing their saved paths, which AutoCAD does through COM. While walking the links I also check each linked document's DOC_STATUS. Status 4 marks a document as obsolete. I collect those, and after the copies I show one message that begins "The following linked documents are obsolete:" and then lists the names, one per line. I show one message rather than one per document so that a drawing with many stale links does not bury the user in dialogs. A link's failure to resolve or be reset must not stop the main open.

On Mono the COM step cannot happen, so the code reaches its failure path and reports "Failed to reset the path". The files stay copied. Clearing the paths has to come after all the copies, because AutoCAD can only repoint references to files that already exist in the folder.

The test builds three levels: T-9710.dwg as the parent, and X-9711.dwg and X-9712.dwg as links. It marks 9712 obsolete and inserts two link rows for revision 0. It should pin down three things: the exact texts of the two dialogs in order, the obsolete name D-9712 appearing, and the contents of all three files in WRENCHTEMP. The Drop helper for test cleanup must now delete DOC_INFO_LINKS rows first, ahead of DOC_INFO. Otherwise the link rows outlive the documents they point to and leak into the next run.